The step-editing code for the electronic load refers to a Solar load series and to a set of PEL20xx load models that the project's load tables do not define, so this part of the application does not build. Those series and models cannot be chosen on the equipment settings screen anyway, so their branches can never apply to a real setup. The code should build again without changing how steps are edited for the series that do exist, LSG in particular. The Solar and PEL20xx branches should simply never match a configured load.

In the edit-step handlers, including numericUpDownEdit_ValueChanged, the voltage, current and CR resolution used to step the numeric controls depends on Public.XmlSystemInfo.ElectronicLoadInfo.ElectronicLoadSeries. Several of those branches test the series against (int)ElectronicLoadSeries.LSG or (int)ElectronicLoadSeries.Solar. The shared ElectronicLoadSeries enum probably has no Solar member, and I still need to confirm that in the enum's own definition. The file also refers to PEL2021 through PEL2062 model constants through an ElectronicLoadModel type that probably does not resolve either, so the build stops here.

The cause is that this file expects load series and models that TableElectronicLoad and the equipment screen do not offer. No configured value can ever equal them. The branches that depend on them are effectively unreachable, but the compiler still needs the names to exist.

One option is to add Solar and the PEL models to the shared enums. I don't want that. It would put choices into the shared type that the rest of the project may list or map to hardware, and their numbers could overlap with real series indices stored in the XML settings. Instead I'll declare two private enums inside this class, which keeps them private to the class. One holds only Solar and the other holds the missing PEL models, and every member gets a negative value. The LSG checks become LSG or the local Solar, and the model references resolve against the local type. The Solar and PEL comparisons can then never be true for a real configuration, and LSG keeps behaving as it does now. I'll add a short comment above the enums saying these are series and models that TableElectronicLoad lacks and that those branches are never taken.

The negative values only work if stored series and model indices are never negative. I need to check how ElectronicLoadSeries and the model index are loaded and validated. The model values must also be distinct from one another, because if they appear as case labels in a switch, duplicate constants would not compile. Member names have to match the existing references exactly, including the A, B and C suffixes on PEL2041. Because the class is partial, I also need to make sure no other part already declares a nested type with either name, which would clash.

I need to find every reference to ElectronicLoadSeries.Solar and to the PEL model constants in this part of the class and point each one at the local types. Other files need the same search for these names: any dangling references there fail the build too, and they need the same fix or their own local declarations. The CR-resolution branch has a comment saying LSG and Solar leave mod at 0 in CR10 mode. That branch keeps that behaviour for LSG, and for Solar it simply never runs.

A test should first show that the solution builds. With the series set to LSG, the voltage, current and CR resolutions applied to the edit controls should be the same as before for each range selection. Every series and model value offered on the equipment settings screen should also be shown never to equal any of the new negative constants, so the unreachable branches stay unreachable.